The GUI panel header code, and several sibling panel classes, are full of casts the compiler does not need. Examples are `(object)` around format arguments, `(Object)` on both sides of texture comparisons, `(Texture2D) null` and `(float)` on integer widths. The noise makes simple logic hard to read, such as which image the header shows and when the category icon appears, and it hides the real intent when someone edits it. Please strip the redundant casts so the code reads like hand-written C#. Behaviour must stay exactly the same, including Unity's special null and `whiteTexture` comparison semantics.

The header binding code decides between a large image, a small image and a category texture. It compares each against `Texture2D.whiteTexture`, and the large one also against null, and every one of those comparisons casts both sides to `Object`. Failure messages pass `this.target` through `(object)`. `string.Format` calls wrap each argument in `(object)`. `Gui.GetTexture` receives `(Texture2D) null`. The width and height arithmetic casts integers to float. None of this changes meaning, but it roughly doubles the visual weight of every condition. The sibling panels, such as the embedded header, the image feature, the play item and the custom faction details panel, have the same pattern.

The one cast I have to be careful about is the `(Object)` one, because Unity overloads `==` on `UnityEngine.Object` to treat destroyed objects as null. `Texture2D` derives from that class. A comparison between two `Texture2D` expressions, or between a `Texture2D` and null, still resolves to the base class's user-defined operator. Dropping the cast therefore keeps the Unity semantics rather than falling back to reference equality. The same holds for `this.SubcategoryArc != null` in the embedded header. I prefer removing the casts over rewriting these checks with helper methods or `ReferenceEquals`, because either alternative would change behaviour or add indirection the code does not need.

For the arithmetic, the aspect ratio stays a float division as long as one operand is float. Keeping `(float)` on the height alone is enough, so a 400x200 image on a 300-wide panel still gets a height of 150, as the comment says. For the small image size, `smallTexture.width * smallImageScale` only stays float if `smallImageScale` is a float, which it probably is. I should confirm its declaration before dropping the cast there.

Bare `null` arguments need a quick look at overloads. If `Gui.GetTexture` or `RangeIndicators[...].Refresh` had another overload whose third parameter is also a reference type, an untyped `null` would become ambiguous and fail to compile, or bind somewhere unexpected. I'll check that each has a single matching signature. `FailAndHide` and `Gui.LogWarning` take `params object[]`, so passing `this.target` directly only behaves differently if its static type were itself an object array. It probably is not, but I'll verify the field type. The lambda passed to `FindIndex` can lose its explicit `Predicate<...>` cast, because the target delegate type is inferred from the list's element type. Returning `null` from properties typed `FactionAffinity`, `PopulationDefinition` or `AffinityGuiElement` needs no cast either.

Nothing else should change. The order of checks stays as it is, as does the early return when the target is not an `IImageProvider` and the rule that the category's large texture is used only when both target images are absent. The same applies to Unbind clearing `LargeImage.Image` and `SmallImage.Image`. Other files with the same cast pattern get the same treatment, so the style is consistent across the panel features.

A test should pin down the visible outcomes of header binding. A target with a real large texture shows the large group and hides the small one, with the height following the aspect ratio. A target whose large image is `whiteTexture` but whose small image is real shows the small group, sized by the scale and centred by the negative half-size offsets. A target supplying neither image but having a category falls back to the category's large texture. A non-`ITitleProvider` target hits `FailAndHide` with the target in the message. Beyond that, a clean compile with no new warnings and an unchanged rendered header are the main evidence that the cleanup is behaviour-neutral.